When a user sets only the start date in a date-range query and leaves the end date empty, they get the "start after end" warning even though no end was chosen. A single start date should filter normally without the warning, just as a single end date already does.

In JoinQueryCmdStr both dateTimeFrom and dateTimeTo start as new DateTime(), which is DateTime.MinValue. Each side is filled only when its DateEdit has a value, and the end side then gets AddSeconds(-1). The check `dateTimeFrom > dateTimeTo` then runs. With only the start picker set, the end stays at MinValue, so any real start date is greater and the warning fires. The existing comment even notes that only the end-only case is spared. The fault is the default value, not the comparison. The fix is to start dateTimeTo at DateTime.MaxValue, so an empty end acts as open-ended and the check cannot fire. I prefer this to adding null checks around the comparison, because it keeps one condition and makes both sides symmetric. I will rewrite the comment to match.

The AddSeconds(-1) step sits inside the branch that runs only when the end picker has a value, so it never applies to MaxValue and cannot overflow. I still need to check how the rest of the method builds the SQL. If it writes dateTimeTo into the query when the end is empty, MaxValue may need its own handling. Tests should cover three cases. Start-only and end-only must give no warning. Both dates set with the start after the end must still warn.